The sales order approval page still reads its configuration through the old setting keys. These cover rejection support, the attachment location, the approve action code and whether users are masked in the forward grid. The settings catalogue now uses a consolidated set of keys shared by the service entry, purchase order and requisition pages, so this page has to read from that same set to build and run against it.

There is a second problem. The page decides whether cached sales order details can be reused, and that check should be tied to the queue item actually being opened. Otherwise the page can show details that belong to a different order.

SupportsRejections reads SettingKeyBoolean.GENERAL_SUPPORTS_REJECTIONS. The attachment control is populated from SettingKey.EXTERNAL_ATTACHMENT_REPOSITORY. The actioned handler compares the action code against WORKFLOW_APPROVE_ACTION_CODE. The forward grid masks columns 1 and 2 when APPROVE_HIDE_USERS_IN_FORWARD is on. The sibling pages are moving to SupportRejections, UserDecisionApproveCode and DemoMode, and the purchase order and requisition pages each get their own attachment path key. This page should follow the same pattern: SupportRejections, UserDecisionApproveCode, DemoMode, plus SalesOrderFilePath for the attachments.

I want the mapping to match the service entry page exactly, so both behave the same under one configuration. I am not keeping a translation layer or aliases for the old names. A one-to-one swap at each call site is the smallest, clearest move.

The comment above ctlAttach.Populate still talks about the external attachment repository setting. It probably needs rewording once the key changes.

The masking block now switches on DemoMode. It still hides columns by position, so the grid column order in the markup still matters.

The cache check in the first-load branch compares SalesOrderDetails.SalesOrderId against SalesOrderId. Inside that branch UserQueueItem is known to be non-null, and its ItemId is the authoritative identity of the item being opened. I will compare against UserQueueItem.ItemId, as the service entry page does with EntrySheetId. SalesOrderId is probably derived from something other than the queue item, so it may not reflect the item actually being opened. That could let details cached for a previous order survive a navigation. I am leaving the Populate call keyed by SalesOrderId as it is.

Other code that still references the old enum members needs a search. The setting enum definitions and stored configuration rows need a look too, so the new keys resolve.

A test should pin down two things. Opening a different queue item after one is cached rebuilds the details and resets CurrentStatelessPage to 1. Only the configured approve code counts as an approval.